The authorisation-of-payment generator uses confusing local names. The household returned by `API.get_menage` is held in a variable called `api`. The string that collects the heads' ID numbers is called `menageesChef`, and the loop variable for each head is `menageschef`. Someone reading the code can't tell what these hold, which makes mistakes more likely when the template filling is edited later. The names should say what each value is: the household, the collected ID numbers, one head of household. The generated document must stay exactly the same.

Right now the method writes the AUTORISATION_VERSEMENT resource to disk. It then fetches the household with `API.get_menage(global.menage_id)` into a dynamic called `api` and fills placeholders from it: `[douar]` from `douar.nom`, `[banque_projet]` and `[rib_banque_projet]` from `projet`, and `[cin]` and `[nom]` from two loops over `chefs_menage`. The two loops build newline-separated strings and cut off the last character when the string isn't empty. The behaviour is fine. The trouble is the names. `api` reads like the client rather than the household it returned. `menageesChef` holds ID numbers, not heads. `menageschef` is plural even though it stands for one head.

I'll rename `api` to `menage`, which is the name the sibling generators already use for the same call. The ID accumulator becomes `cins`, and both loop variables become `chef_menage`, matching the JSON field prefix `chef_menage_*`. I considered folding the two loops into one, or switching to `string.Join`. Either would change structure rather than naming, and the trim logic and the comment explaining it should stay as they are, so I'm leaving both alone. This is a pure rename with no change in logic.

The edge cases stay the same: with no heads, `[cin]` and `[nom]` become empty strings, and two heads give "A\nB" with no trailing newline. Even though `menage` is dynamic, a leftover reference to `api` would still fail to compile, since the name would no longer be declared. A misspelled member name, though, would only fail at runtime, so I need to check every access carefully. A useful test would run the generator against a fixed household with zero, one and two heads and confirm that the replaced text is the same as before.